The boss behaviour code has local variable names that mislead the reader. In the Ivy boss, a local called distanceFromPlayer hides a field with the same name even though it holds a world z position. A local called elapsedTime is really a flight time. A variable called tempPos is the seed's position on its arc, and indexToPlay is the index of the last seed added. I want these renamed so each name says what the value holds, with gameplay unchanged. Misleading names like these cause bugs when the boss logic is next tuned.

Right now the obstacle-pattern setup in BossIvy loops over attackPattern.locations, skipping any location whose obstacle is null. For each remaining location it computes a local called distanceFromPlayer, which is the location's distance plus transform.position.z. That value is a world z coordinate, and it is used to place the ground target marker. An existing comment admits that this local shadows the field this.distanceFromPlayer. That is a warning sign: the reader has to track two meanings of one name inside a single method. The loop also sets indexToPlay to the index of each entry as it is appended. After the loop, that index decides which seed's throwHelper becomes active. So the value is really "the last seed added", not something being played.

I could add more comments, but the shadowing comment is already the symptom. A name that carries the meaning by itself is the better fix. I'll rename the local to targetZ, since it is the z of the target display, and drop the shadowing comment because the clash disappears. indexToPlay becomes lastSeedIndex, which matches the comment about recording the last added entry. The -1 start value and the guard of lastSeedIndex >= 0 both stay as they are, so a pattern with no usable obstacles still activates nothing.

In the launch code, the local elapsedTime is passed by ref into BossHelpers.InitialiseParabola. It then sits right next to data.throwHelper.elapsedTime, which the update loop advances. Two things called elapsedTime in nearby code invite someone to mix them up. From the call it looks like the helper writes the expected flight duration into it, so flightTime is the honest name. I'll confirm that against InitialiseParabola before settling on it. The value isn't read afterwards in the lines I'm editing either way.

In the update loop, tempPos is the result of SolveParabola. It is tested against the target marker's height, snapped to the target's x with y set to 0 on landing, and handed to CalculateParentChunk and to the pooled TrackObject. Otherwise its x is shifted back by the player's lateral position before it is assigned to the throwHelper transform. Calling it seedPosition makes each of those uses read correctly. Each rename must cover every use: the Vector3 for the target display, the landing comparison, the chunk lookup, the track object position, and the non-landed branch.

The same problem shows up in the sibling bosses, so I'll treat them in the same pass for consistency. In BossPenguin, xATOffset becomes xOffset. leftLane and rightLane are really "next" and "after next" in a cyclic order, so they become nextLane and laneAfterNext. refLane and freeLane become firstMinionLane and secondMinionLane, and fakeKit becomes landingKit. In BossJoker, the field fallAcceleration is accumulated from fallGravity and then multiplied by deltaTime to move y, which makes it a speed, so it becomes fallSpeed. In BossPenguinMinion, xOffset holds a distance ahead along the track, not an x offset, so it becomes currentOffset. The field rename in BossJoker needs a check that nothing else refers to fallAcceleration. It is private, but serialized data or reflection should still be ruled out.

This is a pure rename, so any test should pin down that behaviour is identical. The Ivy pattern should still activate only the last seed, and do nothing when every obstacle is null. Target markers should sit at the same z. Seeds should land on the same frame and spawn obstacles only when a chunk is found, and the target should still be destroyed either way. The Joker's fall curve and the Penguin lane choices should be unchanged. A scene playthrough against each boss is probably the practical check, along with a clean compile.